The servo test for the left and right brakes divides by the accumulator gauge range, so both brakes are driven to the wrong position whenever their gauge ranges differ from the accumulator's. Each brake test should use its own gauge range, so the servo position on test matches that brake's gauge.

In the test-servo switch, case 1 sets the label to "Left Brake:" and case 2 sets it to "Right Brake:". Both then call _servo.SendPosition(5100 / AppSettings.Instance.SdktgaugeACCUrange), which is probably copied from the accumulator case. The brake tests therefore scale by the wrong setting, and they only look right when the brake range happens to equal the accumulator range. The fix is to divide by SdktgaugeLEFTrange in case 1 and SdktgaugeRIGHTrange in case 2, keeping the 5100 numerator and the call shape the same. The labels and the Close() afterwards stay as they are.

One edge case is a brake range of zero. That division may throw or misbehave, depending on the setting's type, which I should still check. It is the same risk the accumulator divisor already carries.

A test should pick distinct values for the accumulator, left and right ranges. It should then check that cases 1 and 2 each send 5100 divided by their own range.